Replacing an occurrence's user-defined property list currently raises the general occurrence-changed notification. A property rewrite should instead raise only the property-grid refresh notice, so the property grid updates without anything treating it as a full occurrence change. This should hold across CableDrawing, Nailboard and base occurrences.

Today every Properties setter in the occurrence API assigns the new list to the HpD object and then calls EventProvider.Invoke with NamedEvents.Occ_Changed, passing the parent organizer and the name "Properties". Several of the comments around these calls already say that no undo command is recorded and that the aim is to let listeners refresh. Occ_Changed is probably the broad signal that drives heavier reactions than a grid refresh, so a plain user-property write sets off more than it should. The fix is to raise NamedEvents.PropGrid_Update instead. I keep the same payload, the parent organizer plus "Properties", and keep the call after the assignment and before HpdAccessEnd, so the ordering stays the same.

Swapping the event name keeps the change small. Adding a new event or passing extra flags would not be needed. Some setters pass an object array and some pass params, and I leave both forms as they are. The same edit is needed in every CableDrawing, Nailboard and base occurrence setter, so I need to search for Occ_Changed with "Properties" to make sure none is missed. I also still need to check that PropGrid_Update handlers accept this (organizer, name) payload and cope with a null ParentOrganizer. A test should set Properties and check that PropGrid_Update fires with the organizer and "Properties" and that Occ_Changed does not.